Rebuilding the topology of a compartment's reference cell is unreliable. When the build runs more than once on the same compartment, the old cell and geometry points stay in place and new ones are appended, so the compartment ends up with duplicated cells and points. When faces are processed in parallel, shared edges and vertices are sometimes created twice, or their face and co-edge links are lost or corrupted. Repeated runs and concurrent processing should both give each compartment one consistent cell, one reference vertex per geometric vertex, and complete edge links.

Right now the build creates a new `RefCell3D` and adds it to `compartment.Cells` without clearing whatever is already there. Later, `GeometryPoints` is only allocated when it is null, so points from an earlier run stay and the new ones are added after them. A second build on the same compartment therefore piles up stale data. I'll clear both collections before refilling them. That keeps the existing object references intact, which is probably safer than replacing the lists, because other code may still hold them.

The concurrency problem comes from the shared dictionaries. In `GetRefVertex`, the code looks up the vertex, and on a miss it builds a `RefVertex`, calls `TryAdd`, and appends to `vertices` whether or not the add succeeded. Two threads that miss at the same moment each append their own object, so `vertices` holds a duplicate that the dictionary does not know about. I'll use `GetOrAdd` so every caller gets the same canonical instance, and append to `vertices` only if that instance is not already in it. `GetOrAdd` can still construct a throwaway `RefVertex` that is then discarded, which is harmless. The `Contains` check followed by `Add` is not atomic, though, and I still need to check how `vertices` is declared and whether it is shared across threads.

For edges, `GetRefEdge` plus the changes to `refEdge.Edges` and `CoEdges` are several steps that have to happen together. I'll put them in one `lock` on `dictEdgeRefEdge`. That is simpler than making each collection concurrent, and it keeps the face's co-edge list consistent. A test should run the build twice and check that there is one cell and no duplicated points, and it should run a shared-edge model in parallel and check that each vertex maps to exactly one `RefVertex` and each shared edge has both co-edges.